The packing and unpacking of the database for transfer (ICD codes, Medicaid providers, medications and client case managers) no longer fits the current model. The classes it used to hand whole to the encoder are gone or have moved, and the packing helpers now live in a different place. Exporting and importing need to work again, writing and reading the same record values as before. Medicaid providers must also come back with the id they had when exported. Other code looks providers up by that id, so a provider that loses it cannot be found after import.

Right now this file passes whole objects to the base64 helpers. The ICD import decodes straight into an ICDCode, the provider import into a MedicaidProvider, and the case manager into a DomainModel Record. PackDB encodes the same objects. The Encode and Decode wrappers take a Dictionary<string, object> and call Utils.PackRecord and Utils.UnpackRecord. That only worked while these types were dictionaries and the helpers sat under a bare Utils. Now the helpers are CMN.Utils.PackRecord and UnpackRecord, and they take a plain Dictionary<string, object>, PackRecord with an optional field list that means all fields when null. There is also a new Utils namespace holding Pack. So a bare Utils probably resolves to that namespace and no longer reaches PackRecord. I'll qualify both calls with CMN and drop the DomainModel using.

Rather than make ICDCode and MedicaidProvider dictionaries again, I'll encode and decode their DbValues, which is the record data they actually hold. The case manager becomes an Sql.Values. It is stored into cl.DbValues["casemanager"] as before, and Decode accepts it as a dictionary. The catch is the provider id. Providers are keyed by Id, and the new MedicaidProvider.init builds its table from p.Id. DbValues probably doesn't carry that id, so a round trip would leave every provider at the default id, and they would overwrite one another in that table. I'll write the id as an id attribute on each provider element and read it with GetAttribute before decoding the body. Putting it in an attribute keeps the encoded record exactly what DbValues holds.

ICDCode.LoadCodes now wants a second argument. I'm passing null and still need to confirm what null means there, since PackDB should load every code. An older export has no id attribute. GetAttribute then returns null, and Convert.ToUInt32 of a null string gives 0, so such files import with colliding ids rather than failing. Duplicate ICD codes still overwrite by code value, as the existing comment says. Decode still lets a malformed base64 string throw.

I also need to check the import side, which probably should hand the decoded providers to init. A test should run PackDB and then the import. It should check that provider ids and all DbValues fields survive for each provider, that ICD code values survive, and that a client's case manager comes back under cl.DbValues["casemanager"] with the same fields.